The help screen has no test coverage. When it opens at help index 1, it should show that topic's main text, then the growth graph just below the text, then a second paragraph under the graph. Other topics should show only their main text, with no graph and an empty second paragraph. The caller should also be able to choose the screen's sorting order so it stacks above other views. This needs a regression test so that layout or content mistakes get caught.

The only change is a new test in InfoTests. HelpVC is driven through g.gl.HelpIdx and g.game_mgr.LoadHelpVC, and LoadHelpVC accepts an optional sorting-order argument. I log in, set HelpIdx to 1, load the view and wait until its title reads "Help". Then I check the content. The main text mentions "up to 100 ships", and textMessage1 holds the graph sentence exactly. Layout is the fragile part, so I check it against textMessage.preferredHeight rather than fixed numbers. The image should sit at -height - 10, and the second paragraph at -height - graphHeight - 30. I compare to three decimal places so float noise doesn't fail the test.

Next I close the view and reopen it with HelpIdx 5 and a sorting order of 3. Waiting only for the title could pick up the old view, so I also wait until the view is not the previous instance. For that topic, the text should start with "Your long-term contracts.", textMessage1 should be empty, the graph should be inactive, and the Canvas sortingOrder should be 3. Finally Player.Errors must be empty. The exact offsets and strings are probably defined in HelpVC and the localisation data, and I still need to confirm them there.